The transducer status window has no way to be opened and show anything: it cannot attach itself to the main MDI window, and it never fills in the firmware version, the over-torque and over-temperature counts, or the live status. Users need a status window that opens as a child of the main window, shows these values, and keeps the status current while it stays open.

Right now statuscode_FRM has its component field and ReleaseComponents, but nothing that takes the parent form, fills in the fields or polls the device. I'm giving it a constructor that takes the parent Form, in the same style as the output monitor and zero-offset forms. The constructor runs InitializeComponent, creates an ST_TRANSDUCER, and writes the firmware string from firmware_rev_string and firmware_build. It reads the overload block only when Overlog_Valid returns 0. The torque maximum gets the unit from GET_Torque_Unit, and the temperature maximum goes through tempcalc with °C. It then sets MdiParent and calls Show.

The status has to refresh, so statusreload_Tick calls STATUSINFO into a local ST_TranStatus. It hands the result to transtat_ctrl.status_info only on a 0 return, which leaves the last good display in place when a read fails. I call the tick once before enabling the timer, so the status is read before the window opens. The overload counts change rarely and are read only once. The tick ends with GC.KeepAlive(this), like the other handlers. A test should check that the overload boxes stay empty when the log is invalid, that a failed status read leaves the control unchanged, and that the form appears as an MDI child.